Two problems affect the copy jobs. When looking up a list item fails, the job still reports no exception, so callers of the sync forms see nothing instead of the error. Progress updates that arrive before the copy dialog exists, or after it closes, crash the copying thread. Callers need the real error, and a copy must never fail because of progress reporting.

The worker sub calls Client.GetListItem(ClientContext, List, 0, oCamlQuery, ex) and assigns only ListItem. The ex it gets back is dropped and never reaches the class's Exception member. A missing item therefore looks like a clean empty result, and the waiting caller has nothing to report. I set Exception = ex right after the call so the failure travels with the result. A test should ask for an item that does not exist and check that the exception comes back set.

The progress property setter calls moCopyFile.BeginInvoke from the copying thread. As the comment says, that needs the dialog's handle, which exists only after d shows it and probably stops existing once it closes. Checking IsHandleCreated first would race with the dialog thread. So I wrap the BeginInvoke in a Try/Catch that ignores the failure, because losing one progress update does no harm. A test should set progress before the dialog is shown and check that the copy still completes.